The bucket settings view shows the high and low level indicators the wrong way round. Signals on client handles 301–312 and 501–512, which are the high-level (高料位) ones, light the low-level flag on the bucket, while handles 401–412 and 601–612 light the high-level flag. Operators therefore see a full bucket reported as low and a low bucket reported as full. This misleads them about when to refill or stop filling. Each handle range should update the correct level on the bucket whose number matches, for both the M group and the A group.

In the data-change handler, the block under the 高料位 region covers handles 301–312 and calls ShowBucektLevel with IsHigh false. Handles 401–412 call it with IsHigh true. The 5xx and 6xx blocks follow the same pattern with the first argument false. Inside ShowBucektLevel, IsHigh true subtracts 400 (M) or 600 (A) from the handle and writes HighLevel. IsHigh false subtracts 300 or 500 and writes LowLevel. The helper and the callers agree with each other, so each handle reaches a real bucket. The trouble is that the whole pairing is inverted: 3xx and 5xx land in LowLevel and 4xx and 6xx land in HighLevel. The region label already marks the 3xx range as the high level, so the handle ranges are not what is wrong. The mapping to the flag is.

The offset and the flag are coupled inside the helper, so I cannot fix only one side. If I flipped only the IsHigh arguments at the call sites, handle 301 would go in with IsHigh true and subtract 400, giving -99. That matches no BucketNo, so nothing would update. If I swapped only the flag assignments inside the helper, the meaning of IsHigh would become the opposite of its name. I would rather keep IsHigh meaning "high level". So I pass true for 301–312 and 501–512 and false for 401–412 and 601–612. In the helper, the high branch then subtracts 300/500 and the low branch subtracts 400/600. HighLevel is still written only when IsHigh is true, and LowLevel only when it is false.

The two comments that describe this mapping, one above the 301 cases and one above the IsHigh test, state the old pairing. I'll rewrite both, including the worked example, which becomes handle 303 with M true setting HighLevel on BucketNo 3. The M argument and the per-bucket break after a match stay as they are. Other code that reads HighLevel or LowLevel, or that assumes the old handle meanings, probably needs a look. That includes any alarm or dosing logic driven by these flags.

For edge cases, the ranges run only from 01 to 12 within each hundred. With the new offsets, every handle in those ranges maps to BucketNo 1–12 in its group. A handle that matches no bucket simply leaves every box untouched, as before.

A test should pin down all four groups. With M true and value true, handle 303 should set HighLevel on bucket 3 and leave LowLevel unchanged, and 403 should set LowLevel. With M false, 503 should set HighLevel and 603 should set LowLevel. It is also worth checking both ends of each range, 01 and 12, so that an off-by-one in an offset does not slip through.